The category-handling code uses vague names that make it hard to follow. The category-fetching loops name their locals `json` and `i`, and the control they build is named `uc`. A reader can't tell at a glance that these are categories from the API. I want the names to describe what they hold, with no change in behavior.

Two places in this file call getCategories() and walk its "data" array. One rebuilds flowLayoutPanel_list with a UserControl_category per entry, calling updateCategory with name, color and id. The other fills bunifuDropdown_category and bunifuDropdown_catFilter with each name. Both keep the result in a dynamic called `json`, though by then it is already parsed, and use `i` as the loop variable, which reads like an index. The control is named `uc`. I'll rename these to `categories`, `category` and `userControl_category`. In the fetch helper I'll rename the downloaded string `query` to `json_categories`, since it is a response and not a query.

This is a pure rename. The casts, the keys read ("name", "color", "id", "data"), the add order and the getEntries() call all stay as they are. Because these are locals inside their own scopes, nothing outside the methods is affected. The existing behavior is the thing to confirm: the panel and both dropdowns still fill identically.